Several methods in the main window code use one-letter or vague local names that make them hard to follow: the splash storyboard is called "splash", the found-view index in the auto-switch timer is "i", and the host-list serializer is "x". Readers have to trace each variable back to learn what it holds. I want these locals to have descriptive names that say what they hold, consistent with the same cleanup happening across the other window files. Behaviour must stay exactly the same: the splash fade, the view switching and the host saving should all work as before.

The startup code loads a storyboard from the splash window's resources into a local named "splash", subscribes SplashFadeIn_Completed, then begins it on sp. The view-switch tick uses "i", starting at -1, as both the loop sentinel and the index of the found view. It walks next_view forward, wrapping and counting retries, stops on the first view with a nonzero Timer, and rebuilds the main window only if that index differs from act_view. The host save routine builds an XmlSerializer named "x" and writes this.Hosts through a StreamWriter. None of this is wrong; the names just hide intent. "i" is the worst case because it reads like a loop counter, yet it is really a result plus a sentinel.

This is a pure rename: splashStoryboard, found_view and serializer. I match the local style where I can. The timer method already uses snake_case (act_view, next_view), so found_view fits better than a camelCase name there. I'm not restructuring anything. For example, I'm not turning the -1 sentinel into a bool or a break, because that would mix a behavioural edit into a naming cleanup, and the wrap and retry logic described in the comments should stay as it is.

The risk is missing an occurrence. In the timer method, "i" appears in the while condition, the assignment, the comparison with act_view, the createMainWindow call and the ListViewItem index. All of them have to change together. If any other use of "i" sits later in that method, past the part I'm touching, it needs a look too. The encoded resource and file-name arguments to Log.V8 stay untouched. Companion files get the same treatment (dialogFade, host, ViewItem, tiles, view, tile), so this file joins that pass and adds nothing new.

There is no behaviour to test beyond what exists. The build compiling cleanly is the main check. A quick manual run should confirm the splash still fades in and shows the main window, that view mode with timers still cycles views and selects the right list item, and that saving hosts still writes the file.